The cost-based card choice test assumes the flipped card always costs exactly 1 blood. The offered choice can instead be a different blood amount or a bone cost, so the test is brittle. It should check against whatever resource the choice actually offered.

Right now the test clicks the first offered card and asserts that its `Info.BloodCost` equals 1. After returning to the map, it asserts that the new deck entry at index `deckSize` also has `BloodCost` 1. That only holds when the choice happens to be one blood. The card's `ChoiceInfo` carries a `resourceType` and `resourceAmount`, and when these differ the assertion fails even though nothing is wrong.

I'll read `ChoiceInfo` and branch on it. For `ResourceType.Bone` I'll require `BonesCost > 0`, since the exact bone mapping is probably not one-to-one with the amount. Otherwise I'll require `BloodCost == resourceAmount`. Comparing blood costs at the end would be just as fragile, so I'll record the turned card's `name` and assert that the deck entry at `deckSize` has that name. This pins down that the card actually shown is the one added. The deck-size and learned-mechanic checks stay as they are.